The CT interview's forms page does not produce usable Connecticut forms today. Opening it should show the CT-1040 under "CT Return" as a working link. That link should open a form built from the return's current figures, so that an edit made just beforehand (for example, a changed state withholding amount) appears on the form. The page should also save the forms list "CT1040" on the CT state label. Without this, users see stale or missing forms, and the stored forms list is wrong.

The CT forms screen builds a JALVOTIXFedViewMyReturn and reads the row of dtFiledFormsForPMT named by characters 5 and 6 of its name, which for "DORRELIOPDFForms" are "LI", not "CT". From that row it writes StateFormsList and clears st_incomplete_ind in ind_label_state. It finds the row, and picks the ind_label_state row to update, with this.Name.Substring(5, 2). That expression expects the name to carry the state code at that position, and it throws if the name is shorter than seven characters. The screen never recalculates the CT return and never writes any CT PDFs. So the labels on the forms page have nothing current to link to, and any PDF already on disk may hold stale numbers.

Before the view is built, I plan to run CalculateSTCTReturn and then write each form in DORRELIOFiledFormsList's StateFiledFormsList through SelneRelReturnSummary keyed by PdfKey. I also register "CT" with this screen's type through RegisterStateFormsList, so the forms page can link each form it lists. Because this screen is CT-only, I replace the substring lookups with the literal 'CT'. That removes the name-length dependency and makes the intent plain. Deriving the code from the name would only keep a fragile rule alive for no gain.

The test copies CTSAMPLE to a unique return and deletes existing PDFs so that a stale file cannot satisfy it. It sets state withholding to 4100 before opening the screen. It then checks three things. The labels after "CT Return" must be exactly "CT-1040 (link)". StateFormsList must be "CT1040". Page one of the linked PDF must contain "5,250", which is 5,000 withheld plus 250 estimated. That last check proves the form reflects the recalculated figures.